In Word Bird Two (CID 53610, the hub's third box), the build-a-word tutorial never plays out. After the isolate tutorial's "map", play jumps to the isolate round. The tutorial does not report its locked "t" into the answer box, does not submit "map" letter by letter, and the activity finishes with two points instead of three. Underneath this, a sequence of promises that receives a cancel request stops for good and stays pending, even when the running step ignores the cancel and finishes normally. A cancel request should not cut off steps that carried on, so flows built on sequences complete as intended.

Today `Sequence` subscribes to its own `CancelRequested` and sets a local `canceled` flag. The request is still passed on to the running step. But `RunNext` then returns early whenever `canceled` is set, so once a cancel has arrived no further step starts and the sequence can never resolve or fail. The running step is the only party that knows whether the cancel really ends its work, and the sequence overrides its answer. If the step resolves anyway, everything after it silently never happens. That is probably why Word Bird Two's build-a-word tutorial, which should follow the isolate tutorial, never reaches the log. The exact cancel path there still deserves a look.

I will drop the flag and its handler, and keep only the `State != PromiseState.Pending` guard in `RunNext`. The running step decides. If it fails on the cancel, the sequence fails the usual way and no later step starts. If it resolves, the next step runs and the sequence can resolve. I considered having the sequence reject or resolve itself on cancel, but that would again override the step. Keeping the old flag for some callers would leave the pending-forever state in place. One open question is whether steps started after the cancel should also hear the request; I need to check how cancels are forwarded to later steps. The summary comment on `Sequence` has to describe the new rule.

For tests, the promise test should show both outcomes. Canceling while step1 runs and then resolving step1 starts step2 and resolves the sequence. A step that fails on cancel rejects the sequence, and the next step is never started. The Word Bird Two test should expect the locked "t" in `answer_box`, a second correct "map", and a final score of 3. Its summary should describe the build-a-word tutorial.